Two update-dialog tests each build the path of the downloaded EventsSetup.exe in the Personal folder separately. The path should be defined once in the test class, so the tests cannot drift apart and the next test that checks the download can reuse it.

Right now NewerVersionIsOfferedAndDownloaded and CancelledDownloadLeavesNoPackage each declare a local string. Each joins Environment.SpecialFolder.Personal with "EventsSetup.exe" in the same way. That is the place the dialog downloads the package that the test site names. Having the same expression twice means a rename or a move of the download folder would have to be made in both tests. Missing one would leave a test that checks the wrong file and still passes.

I'll lift it into a static readonly field on UpdateTests, with a doc comment saying what it is, and drop the two locals. Because the field keeps the name package, the method bodies, such as File.Delete(package), stay as they are. A static field is enough: the path doesn't depend on the instance, and the Personal folder is read once when the class is first used. Behaviour doesn't change. Both tests should still pass as before, and this is worth checking with a run.